The battle-result data that goes to the server after a swipe battle has no field for the remaining battle time, the total damage dealt, or the helper's level, tag category, janken ID and DP cost. The server needs these values to record and check a battle result.

The result class already carries m_nWinOrLose and m_nHelperIndex along with the raid values TotalTurnCount, WaveList and MyMemberList. It has nothing for remaining time, total damage, or the helper details. The outgoing payload probably uses lower-case names such as result and helperId. I don't want duplicate fields that can drift apart from the ones already in use, so result and helperId become properties that read and write m_nWinOrLose and m_nHelperIndex, and existing callers keep working. The remaining values become new public int fields: battleTime in milliseconds, totalDamage, helperLevel, generalTagCategoryID, janken and cost.

Edge cases: helperLevel uses -1 when the level is unknown. Serialization still needs a check, because a serializer that handles only fields may skip the two properties.

Other code must fill in these values when the battle ends. Tests should pin the serialized output: the property aliases round-trip, and the new fields appear with their values.